In the payroll demo workspace, a whole-number "NumberOfUnitsPerWeek" value such as "40" displays as "4 units/week", because it loses its zero. Values like "38.000" should still show as "38" and "37.50" as "37.5", while whole numbers should show unchanged, so employees' hours read correctly.

Right now the hours text is built by calling TrimEnd('0') and then TrimEnd('.') on any non-blank units string. That works when there is a decimal point, because the trailing zeros are fractional. With no decimal point, the zeros belong to the integer part and get stripped, so "40" turns into "4" and "100" into "1". The comment above the code even records this as known behaviour. The smallest fix is to trim only when the string contains a '.' and otherwise use units as given. I prefer that over parsing to a decimal and reformatting, because parsing would bring in culture and rounding questions, and the current code never parses.

Cases to consider: "38.000" still becomes "38", "37.50" becomes "37.5", and "40" and "0" stay as they are. A bare ".0" would now come out empty, same as today. The blank-value fallback "Source frequency" does not change. The comment needs updating to match the new behaviour. A test should take the demo backup XML, replace the "38.00" units value with "40", build the sections, and assert the row reads "40 units/week".